The recursive stats worker in the Sitecore node-statistics code takes a depth argument that has no effect on its output. Its own documentation says the results are the same "whatever the depth passed in", and each call site still has to pass a made-up value. The unused parameter should go, so the method says only what it actually depends on and readers are not left guessing what depth controls.

CalculateNodeStatsInternal takes a node, an int depth and the visited-node set. The top-level loop calls it with 1 and the recursion passes depth + 1, but the code shown never reads depth. MaxDepth is built bottom-up as Math.Max(stats.MaxDepth, childStats.MaxDepth + 1), so a leaf gives 0. TotalDescendants and TotalItems are summed from the child results. The summary already admits the depth argument does nothing. The results are cached in _nodeStats keyed by node, which only makes sense if they do not depend on depth. The parameter is dead weight, and it suggests a depth-relative meaning the method does not have. I still need to check the unchanged part of the method body to confirm depth is not used there, for example in a guard or in the cache key.

Rather than give depth a real use, I am dropping it. Making it affect the result would clash with the per-node cache. I will remove it from the signature, from both call sites and from the doc comment. No other files use this method, and since it is private no outside callers exist. Behaviour should not change. A test that runs stats over a small tree, checking that a leaf has MaxDepth 0 and that descendant counts are right when the same node is reached twice, would confirm the refactor is neutral.